The Risk of Options GUID string "com.rune580.riskofoptions" is written out by hand twice in the main plugin: once in the soft-dependency attribute and once in the load check. The two copies could drift apart and silently break the optional settings integration. There should be one authoritative value that both places share.

Right now FasterStartupPlugin spells the Risk of Options GUID as a literal in two places. One is the BepInDependency attribute that declares the soft dependency. The other is the Chainloader.PluginInfos.ContainsKey check that decides whether to call RiskOfOptionsCompat.Init. If either copy gets a typo, or the GUID changes, one of two things happens without any error. The load order is no longer declared, or the compat init is skipped and the options never appear. The compat class is the natural owner of this identifier, so I want a const PluginGUID on RiskOfOptionsCompat that both sites refer to.

It has to be a const and not a static field, because attribute arguments must be compile-time constants. Reading a const on RiskOfOptionsCompat gets inlined at compile time, so it shouldn't load that class's Risk of Options types when the mod is absent. That class still needs a look to make sure the const has no dependence on Risk of Options types. While I'm in the compat code, the slider's hardcoded max of 500 should be replaced with FramePacing.MaxLoadingFrameRate so the UI limit can't drift from the real limit either. There is nothing much to test beyond confirming the options page still appears with Risk of Options installed and the plugin still loads without it.